The test helpers build the simulated-chip folder path by hand from the application base directory plus "devices". If the engine looks for device files somewhere else, the tests write their chips to the wrong place. The tests should use the same folder location the engine uses.

Right now `Chip` combines `AppDomain.CurrentDomain.BaseDirectory` with a hard-coded "devices" name. `Attach` gets its folder indirectly, by taking the directory of `Chip("x")`. It then deletes that folder, recreates it and writes each chip file into it. This copies a detail the test engine owns. If the engine's folder ever moves, the tests quietly populate a directory nobody reads. The `TestEngineAPI` namespace probably exposes that location through `Devices.Folder`, though I still need to confirm that is what the engine actually reads from.

I'll import `TestEngineAPI` and point `Chip` at `Devices.Folder`. In `Attach` I'll drop the `GetDirectoryName` trick with the dummy "x" port and delete and recreate `Devices.Folder` directly, which is clearer. The wipe-then-recreate behaviour stays the same. Tests should still confirm that the attached chips are the ones the engine sees and that leftover files from earlier tests are cleared.